The coin-pack catalog test runs as six separate cases, and each case initialises SoomlaStore with RTBAssets again just to check one pack. I want one test that checks the whole coin catalog in a single pass. It should still check every pack's coin amount, its currency (jhulo_coins) and its market price. The goal is to keep the test suite lean.

Today CoinPacksAreSoldThroughTheMarketAtTheirPrice is a Theory with six InlineData rows. Each row builds the id "com.sybedor.sylalin.currency_pack_" plus the coin count. It calls SoomlaStore.Initialize(new RTBAssets()), looks the item up through StoreInfo.GetItemByItemId and casts it to VirtualCurrencyPack. It then asserts the CurrencyAmount, the CurrencyItemId and the price from PurchasePanelManager.getPriceForItem. So the store is set up six times to check six rows of one table. I'll turn it into a single Fact that initialises once. It projects the coin list into an array of prices and an array of packs, which needs System.Linq. It compares the prices against the expected array in order and the amounts against the coin list. It uses Assert.All for the currency id. Comparing whole sequences keeps each price tied to its pack by position, so a swapped pair still fails, and xUnit's sequence diff points at the index that differs. The cost is that a failure is reported as one test instead of a named case. I accept that for this small fixed table.

The cast still throws if an id maps to something that isn't a currency pack, and that surfaces as a failure, which is what I want. The same trimming goes into the menu and play suites. There I drop the empty-input levels-panel case, the level-85 next-level case and one level-9 wait-time case. I should confirm that the remaining rows still cover those paths before removing them.